Converting the runtime's basic scan request into an FDT 3 scan request no longer works now that this file also needs types from the FDT 3 frame namespace. The scan mode must still reach FDT 3 channels intact, or scanning from the frame cannot be built or run.

Right now, Map(ScanRequestBasic) hands scanRequest.ScanMode straight to the ScanRequest constructor along with the protocol id. That only works if the two scan mode types are the same. ScanRequestBasic's ScanMode is probably a runtime-side enum, not Fdt.Communication.ScanMode. I also need the MelmeNix.DtmRuntime.Fdt3.Frame namespace imported here for the new frame-side pieces, and with that import a bare ScanMode name could become ambiguous. So I convert explicitly to global::Fdt.Communication.ScanMode. The global:: prefix makes the target unambiguous whatever the usings bring in.

A cast is the smallest fix. It depends on both enums having the same numeric values, though, and I still need to check that they line up member for member. If they don't, a switch that maps each named member, and rejects unknown values, would be the safer route. A test should check that every basic scan mode turns into the FDT scan mode of the same name, and that the protocol id passes through unchanged.